When a validation message is built and one of its display-name arguments is null, formatting the message template throws a FormatException instead of producing a message. Validation messages should always format cleanly, even when no display name is supplied.

BuildValidationMessage checks whether messageTemplateArgs contains null, and if it does it filters the null entries out before the template is formatted. That shortens the argument array, so a template with a {0} placeholder has no argument left for it when no name was given. The existing comment even says so. It also shifts any later arguments down one position, so they land in the wrong placeholders.

I'll map each null to string.Empty instead of dropping it. The array keeps its length and every placeholder index still lines up with its original argument. The cost is that the message may contain a doubled space or dangling punctuation where the name would go, but that is better than an exception. A null array stays untouched because the null check comes first. I'll rewrite the comment to describe the new behaviour. A test should build a message from a {0} template with a null name and assert that no exception is thrown and the name position is empty. It should also check a two-placeholder template with a null first argument to confirm that the second argument still fills {1}.